When a time message or a units_list message arrives, this module updates its date fields and the gold unit backgrounds from the network handler's thread, not from the UI thread. Meanwhile the visibility changes in the same handler already go through the UI-thread helper. This mismatch risks cross-thread control exceptions or inconsistent painting. All of these control updates should be marshalled to the UI thread.

In the time case, the handler checks whether vBABP1.Value is empty. If it is, it writes the dd.MM. date into vBABP1 through vBABP4 directly on whatever thread delivered the message. In the units_list case, the visibility toggles are wrapped in EBuLaTools.Utils.ExecuteThreadSafe. The block that sets the vBGS1x–vBGS3x backgrounds to Color.Gold when SuperNetwork.ZUSI3 is false is not wrapped, and a comment even calls out the difference. Touching WinForms controls off the UI thread can cause cross-thread failures.

I'll wrap both blocks in ExecuteThreadSafe(this, (Action)(...)), the same way the visibility code does it, rather than inventing a separate marshalling path. For the date, the emptiness check has to move inside the delegate along with the assignment. That way the read and the write both happen on the UI thread, and two close time messages can't both see an empty field. For the colours, the ZUSI3 condition stays outside because it doesn't touch controls. FireButtonChangedEvent stays where it is, outside. I'm not certain whether ExecuteThreadSafe is synchronous, so it still needs a look whether the event can fire before the colours are applied. The comment should now say the assignments run inside the helper. A test should raise both messages from a worker thread and check that no cross-thread exception occurs. It should also check that only the first date sticks and that the gold backgrounds appear only when ZUSI3 is false.